Buying an image always charges or requests resource type 1, whatever currency the image is priced in. The purchase should charge the resource the price actually names. That way items priced in other currencies cost the right thing, and the shortfall flow asks for the right resource.

In this action, priceResource carries both an id and a value. Both branches use only the value and hardcode 1 as the resource id. In the short-on-funds branch, ActionSpendResource is queued with id 1, the price value, a PathWindow built from _windowID, and a null handler. In the sufficient branch, DecreaseResources is queued with id 1, the value and a trailing 1, and then _onCompleateHandler gets _imageId. Whatever the price is set to, resource 1 is the one requested or deducted. It probably goes unnoticed only because most prices happen to use that resource.

The fix is to pass priceResource.id in both calls. I'm leaving the trailing 1 in DecreaseResources alone, since its meaning is unclear here and it's probably not a resource id. The condition that picks a branch still needs a look, to confirm it compares against the balance of priceResource.id and not a fixed resource. Otherwise the branch choice would stay wrong even with the new calls. A test should price an image in a non-default resource and check two things: that both queued actions carry that id, and that the handler fires only on the sufficient path.